The Contour class is hard to read because several locals have names that say nothing about what they hold. In the ARC case the profile geometry is called ala and the computed points are cPoints, ePoints, cnvp, cnep and cntrc. In the segment walk the edge lookup is zz and the loop variable is sex. In the circle intersection code the direction between centres is xxx. I want these renamed to describe what they hold, so the arc, walk and intersection code can be reviewed and maintained. Behaviour must stay exactly as it is.

The ARC branch builds a ProfileGeometry from the node and transforms FirstPoint, SecondPoint and ThirdPoint. It takes the distances from the first point to the other two as SemiAxisX and SemiAxisY. It then evaluates PointOnEllipse at Width, at Height and at the midpoint angle, and passes each result through ApplySecondaryTransform. The names hide all of this: cPoints and ePoints are single points, and cnvp, cnep and cntrc are the transformed start, end and mid points. I'll call the geometry arc, since it is what the case label handles. The axis points become xAxisEnd and yAxisEnd, because each one is the end of a semi-axis measured from center. The transformed points become start, end and mid. startEllipse, endEllipse and midEllipse already read well, and they stay as the untransformed counterparts.

A larger rework is possible, such as pulling the four quarter-arc additions into a helper or turning p0, p1 and p2 into named points. I'm not doing it. The quarter-arc order (top, left, bottom, right) and the p1/p0 argument order to Segment.ArcSegment are easy to break. The existing comments explain them against the current shape of the code. Renaming locals only leaves every call, argument position and tolerance as it is: the 0.01 circle check, the 2π check and the DistanceBetween(p1, p0) < 0.01 test. p0, p1 and p2 keep their names, because the comment about coincident ends and DefSegments keeping the single arc reads fine with them.

In the segment walk, zz is the Side-keyed dictionary of edges built with ToDictionary. Calling it edges matches the comment above it about Side matching Index, and about a duplicate Side making ToDictionary throw. The loop variable sex in the foreach over sg is a candidate for the next segment: it is tested with Near(point), or picked when there are only two segments and it differs from seg. candidate says that. I leave the Russian inline comment on the Direct call alone.

I'm also keeping the control flow exactly as is, including sg.Remove(candidate) inside the foreach followed immediately by break. That is a rename only, not the moment to restructure the walk.

In the intersection code, xxx is c1.Dir(c2) normalised into [0, 2π). centreDir matches the worked example comment (c1, c2, r1, r2, d) and makes cr1 = PolarPoint(r1, centreDir + a) and cr2 read naturally. The spelling "centre" follows the British spelling already used in nearby comments.

Other files are being cleaned up the same way: Rotate's TM parameter becomes dir, and redundant temporaries in StartAngle, StopAngle and Specification go away. None of that touches this class's API. Every name here is a local, so nothing outside the methods needs to change.

For testing, the point is to pin current behaviour, not new behaviour. I'd feed an ARC node with equal semi-axes and a full sweep and expect DefSegments to hold one arc and Segments four quarter arcs. An unequal-axis node should still go through CurveSegment. The walk should attach edges by Side, and the intersection example from the comment should still yield (4, 3) or (4, -3), whichever is nearer p1.